The per-cell fields on the segment entry have names that do not match what they hold. The cell's value child sits in a field called "start element", the inline string child in "end element", and the formula child in a field called "value element". This is actively misleading. Anyone reading the shared string table, the part builder or the tests assumes "value element" means the cell value when it is really the formula. I want these fields named after the cell children they hold, with every user and test updated to match. Behaviour must not change.

Today the segment entry constructor walks a cell's children. It stores the value child in StartElement, the formula child in ValueElement and the inline string child in EndElement. The copy constructor clones all three the same way. Everything downstream follows these names: ResolveCellValue in the shared string table, the set and remove value paths, the part builder's load loop that turns formula cells into fields, the renderer's fragment parsing and the hyperlink-copy check. The load loop's comment even says "a cell with a value element becomes a field", which really means a formula cell. That shows how easily the naming misleads.

I will rename the three fields to match the value, inline string and formula children. I will also rename the private flag hadStartElements so it stays in step, and fix the comments that describe the start and end elements. I considered leaving the fields alone and adding doc comments, or adding aliasing properties. Either would keep the confusing names in use and let "value element" keep meaning two things. A plain rename is cleaner. The tricky part is that the name ValueElement survives with a different meaning. I have to move every existing use of ValueElement to the formula name before turning StartElement into ValueElement. Otherwise a formula check, such as the hasValueCells test in the hyperlink code or the field creation condition in the load loop, would silently start testing the value child instead. Each such site needs a deliberate check, not a blind search and replace.

Other places to update: ResolveCellValue, which tests the inline string first and then the value child, and drops an invalid index by nulling the value child. SetCellValue and its siblings, which replace text inside inline string runs or write the value child. The load loop, which records that a formula cell had a value child and then drops it. The renderer's ProcessFragment summary. I should probably also search the rest of the project for any remaining StartElement or EndElement references.

The tests should pin that nothing moved. The node dump helper must still print the value child text. The SetCellValue cases must still expect the same indices and kinds. The cleared cell must end with no kind and no value child. After RemoveCellValue, the formula child must still hold the same leading text while the value child is null. The rich-text shared string case must still yield the same index and resolved text.